SlashSpell's cast is still written against the old spell API. It checks and spends mana through removed members, reads a lowercase caster and its MovementComponent, takes BaseDamageInfo, and relies on a targeter that the dependency container never fills. It needs to follow the current PlayerSpell contract so the server still spawns the slash and other code can trigger the cast.

Right now Cast is protected. It bails out on clients, when caster is missing, or when EnoughMP fails, and otherwise calls SpendMP. It then builds a SlashConfig from BaseDamageInfo at caster.MovementComponent.transform.position and spawns through CastSlashSpell. The base class now exposes Caster and IsReadyToCast. Its Cast is public and appears to do the bookkeeping itself, probably the cooldown. Damage info comes from CreateSpellDamageInfo, so a fresh object is made per cast rather than one shared instance. I'll make the override public, gate on IsServer, Caster and IsReadyToCast, and call base.Cast only after every check passes. That keeps the old promise that an early return spends nothing. Position comes straight from Caster.transform.

Construct stays private but gets [Inject] so VContainer supplies the targeter. The old RPG.* usings go. CreateSpellConfigAtCastTime and CastSlashSpell live in the other partial, so their signatures need to line up: PlayerSpellDamageInfo, Vector3, bool, float, and Vector3, bool, int. I should still check that the unused config result is intended.

Tests should pin two things. A client, a missing Caster, or a not-ready spell spawns nothing and doesn't run the base cast. On the server the slash is cast at the caster's position with slash index 0.